M365 SKU info objects lose their "unavailable" flag when they are copied from another instance. Reading one from XML leaves the reader stuck on that element, which breaks deserialization of whatever comes after it. Both the copy and XML reading should work correctly.

The copy constructor takes totalUnits, consumedUnits and displayName from the prototype but never isUnavailable. Any cloned AdmM365SkuInfo therefore reports the SKU as available even when the source says it is not. The fix is to copy prototype.IsUnavailable along with the other fields. In ReadXml, the attributes are read through XmlSerializationHelper, and a comment says outright that the reader is not moved past the element. Under the IXmlSerializable contract, ReadXml has to consume its element. Otherwise the caller reads the same node again, or a list of SKUs goes wrong.

I will call reader.Skip() after the last attribute is read. Skip also handles an empty element and one with child content, so it is sturdier than ReadStartElement/ReadEndElement, which assume a fixed shape. I will update the comment to match. The tests should check that a clone keeps IsUnavailable, and that a round-trip of several SKUs in sequence, both empty-element and with content, keeps every item and leaves the reader on the next sibling.